In the loop that matches scene objects to components, a throwaway alias `w4` copies `component` and is then used for the null check and for setting `CompId`. The name is unclear and makes the block harder to read. The block should work directly with `component`, with no change in behaviour.

Inside the matching loop, once `component.CompRef` equals the catalog file name read from the scene and `resultRef.IndexOf(component)` equals `k`, the code assigns `component` to a local `w4`. It then null-checks `w4` and writes `compId` into `w4.CompId`. The lines right after that use `component` directly to read `Selected` and set `OI_FURNFREE`. So one object goes by two names, one of them meaningless, which makes the block harder to follow. The null check also comes after `component.CompRef` has already been read in the enclosing condition, so it probably never fails. I keep it anyway so behaviour does not change.

My plan is to drop the alias and use `component` in the null check and the assignment. A test should confirm that `CompId` is still set on the matching component and that `OI_FURNFREE` is still written as "1" or "0" from `Selected`.